The template editor does not work properly on Mono. When a new template is created, its material and work lines go wrong. The first line typed into a grid can end up in the grid's own new line, or with no material. A second new template in the same session fails in the same way. A KOLF or SUMMA that is worked out from a typed value may use the old value. Picking a material or work from the drop-down can raise the "not chosen" warning. Templates, with their norms and works, need to save correctly on Mono, as they do on .NET Framework.

At present the designer code binds dgTemplateproduct to tEMPLATEPRODUCTBindingSource and dgWork to tEMPLATEWORKBindingSource at InitializeComponent time. This happens before the form's load code points those binding sources at tEMPLATEBindingSource, which only happens once the template row is current. On Mono the grid maps its columns to the first list it meets. A first line that arrives later is taken for the grid's own new line. So I take the DataSource assignments out of the designer and set them in the form code. They go after the two binding sources get their DataSource, so each grid first sees the real child list. The order-set form's dgTemplateper has the same early binding, and gets the same treatment after tEMPLATEPERBindingSource is tied to oRDERPERBindingSource.

The second problem is timing. Both grids call their handlers on CellValidated. Mono raises that event before the typed value reaches the underlying line, so the KOLF and SUMMA sums read stale data. I keep the handler names and wire them to CellEndEdit instead, with a comment explaining why. Renaming them would also mean updating the tests that call them by name. In the form code, the new-template path also relies on MoveLast after EndEdit. On Mono, AddNew does not move the position, so EndEdit would end the wrong row. The position has to be set to the new row before EndEdit. The DataError handlers also need to write a picked combo value that Mono failed to commit, then recompute the line. They should show the warning only when nothing was picked. Probably a shared helper in the temp object does that write.

The test should enter two templates in a row through the grids' new lines, using the real cells rather than calling the handlers directly. It should then check that no TEMPLATEPRODUCT row has a null SVOISTVAPRODUCT_ID, that KOLF includes the waste, and that SUMMA comes from KOL times CEN. It should also reopen an existing template and a copied one, check that their lines are shown, and check that an edited quantity is saved.